After signing in, the sidebar sits blank or half-filled while the folders kept on this computer are still being listed. The user cannot tell whether folders are still coming or there are none. The sidebar should show a progress indicator for as long as that listing is running, and hide it once the folders appear. It must also hide it if the listing fails.

Today AddStoredFoldersAsync awaits folderStore.LoadFoldersAsync() and then adds each folder that is not already listed by Fid, passing false to AddFolder. It sorts with SortFilters() afterwards. Nothing in the filter list says that this work is underway, so the page view model that owns Filters has no way to drive a progress indicator. I want the list view model to expose a notifying boolean with a private setter. I set it at the start of the load and clear it in a finally block, so an exception from the store or from adding folders cannot leave the sidebar spinning forever. I am putting the flag on the list rather than on the page because the list is what does the loading, and the page already observes the list through OnPropertyChanges for SelectedFilter.

The interface ILorvinoFilterListViewModel needs the read-only property so the page can read it. The page then exposes LoadingProgressForSidebar, which returns the list's flag, and re-raises its own change notification whenever the list's flag changes. The view still needs to bind to that property.

One edge case: if AddStoredFoldersAsync can run twice at once, the first call to finish clears the flag early. That probably needs a look at how sign-in triggers it. A test should check that the flag is true while LoadFoldersAsync is pending and false once it completes. It should also check the flag is false after the store throws, and that both notifications fire.